The sprite-set loader casts the result of the generic `Resources.LoadAll<Sprite>` call to `Sprite[]`, even though that call already returns a typed sprite array. The cast is redundant noise that hides intent and can trigger warnings. Clean it up for table-item and emoticon loading without changing which sprites get loaded or cached.

In `BQSpriteSet`, both the table-item and the emoticon caches fill a dictionary by calling `Resources.LoadAll<Sprite>` with a folder prefix plus the thumb's name. Each result is wrapped in an explicit `(Sprite[])` cast. The generic overload already returns `Sprite[]`, so the cast does nothing at runtime. I want it gone so the code reads as what it is. The same kind of cleanup is going on in the room-info accessors, where casts through `UserVariable` and `RoomVariable` are dropped around `GetVariable`. Those are a separate concern, though.

Dropping the cast changes neither the type nor the behaviour. The null-or-empty check still skips thumbs with no frames, so lookups for those still return null. The `Count == 0` guard still keeps the cache from being rebuilt. There is nothing new to test. An existing check that a known thumb name maps to its frames, and that a missing one yields null, should keep passing after the edit compiles.